When the registry replication path is on the same drive as the SQL data, the wizard warns with an OK/Cancel dialog (Err_30001). Pressing Cancel still lets the wizard go on, so the user cannot stay on the registry replication page to pick another path. Cancel should keep the page, and OK should go on.

Right now the code shows Messages.Err_30001_SQLDATA_REGREPDATA_SAME with enumMSGFLAGS.OKCancel and Cancel as the default button. It then sets bRegistryReplicationSetup to false only when the result is enumMSGResults.No. That dialog has no No button, so the check never matches. Whether the user presses OK or Cancel, bRegistryReplicationSetup ends up true. The comment above the check even says as much. The fix is to compare against Cancel, the button the dialog really offers. I'm not making Cancel abort the wizard or turning the dialog into Yes/No. The intent is only that Cancel keeps the page so the user can pick another path, and the flags and default button stay as they are.

For tests, the fake container needs to return a chosen answer, not always OK. A theory should set the reg-rep mount point to the data drive and run BuildRegRepResources. With Cancel, CanGoNext[0].CanGoNextPage should be false, and with OK it should be true. That relies on bRegistryReplicationSetup feeding CanGoNextPage, which probably holds but is worth a look.